When I open the camera face screen, go back home with the back key, and open the camera screen again, the photo on the other face ends up turned more than once. Each visit should turn the photo exactly once, so it always sits at the same angle.

The first visit to the face screen through Btn_Z_Camera turns OtherFace correctly. After Escape returns to the menu and the user comes back through Btn_Play, Btn_Custom_Character and Btn_Z_Camera, the photo is turned again on top of the earlier turn. My guess is that the handler that rotates the photo is hooked to something that outlives the scene, probably a static event or a long-lived object. Each load then adds another subscriber, and the old one never goes away. Resetting the angle at every visit would hide the symptom, but stale handlers would keep piling up. I would rather have the handler belong to the scene that registers it and drop it when that scene unloads. Other handlers set up the same way, like the memory-warning one, probably need the same check.

The test should repeat the real round trip: open the camera screen, press Escape, wait for PRIDALINStartAlert and dismiss it, then go back to the camera screen. After that it asserts that OtherFace's eulerAngles.z equals 270 when rounded to one decimal place, which is a single turn and not two.